In the hosted run-game test setup, the runner's dress-up parts are not filled in the way the editor fills them. The head item is not applied and its sprite is not shown. The host should produce the same dressed runner the editor does, so tests see the real character.

The host builds the `RunGameManager` through a `Player.Create` callback. That callback wires `fall.charactorManager` and `fall.charactor`, forces the private `dressSet` flag to true by reflection, and then sends `OnValidate` to `m` from inside the same callback. In the editor, `OnValidate` is what fills the dress lists from the slots. Here it probably runs too early: while the callback is still running, the runner and its children are probably not fully set up yet. So the lists stay empty, and the `DressUp` parts keep their defaults. Because `dressSet` is already true, nothing fills them later.

I'll leave the field wiring and the `dressSet` override where they are. I'll move only the `OnValidate` message so it is sent to `run` after creation finishes, with a comment that says why it sits there. `DontRequireReceiver` still covers the case where there is no receiver.

The test should find the head `DressUp` among `run`'s children, including inactive ones. It should assert that its `ItemNo` is 2 and that its sprite GameObject is active.